The catalog and video list requests in this view model each handle a queued follow-up request twice: once at the end of the success path and again in the exception handler. The two copies do the same thing, which is easy to let drift apart. The wanted outcome is that a waiting request is re-issued exactly once after a response is processed, whether parsing succeeded or threw, with unchanged behaviour.

Today the success callbacks for the catalog and video requests parse the response inside a try. At the end of the try they set the success flag, `_isCatalogRequestSuccess` or `_isRequestSuccess`. If the matching waiting flag is set, they clear it and call `RequireCatalogCondition` or `RequireVideo`. The catch block logs the exception, sets the success flag, and for videos also resets `TotalCount` and `TotalPages`. It then repeats the same waiting check. The duplication is the problem: a later edit to one branch could quietly make a queued request get lost on one path.

I'll move the waiting check out of both branches and put it once after the try/catch. Both branches already set the success flag before reaching that check, so ordering is preserved. I'll keep it as a plain statement after the catch rather than a finally. If the try block called the re-request itself, a throw from it would be caught and logged, but the waiting flag, already cleared, would stop a second call. Keeping the call outside the try keeps such a throw out of the parsing catch.

The same duplicated pattern around `RequireVideo` exists in another file, so I'll apply the identical fix there. The error callbacks probably have their own handling and still need a look.

A test should pin down two cases. When parsing throws while a request is waiting, the follow-up fires once and the waiting flag ends up cleared. On success, the follow-up also fires exactly once.